When an incident's assigned-unit entry is replaced by a new entry for the same unit, that unit disappears from the assigned-units map layer. The unit is still assigned and should stay on the map. Otherwise dispatchers lose sight of it whenever its entry is refreshed this way.

In ItemsOnCollectionChanged, a Replace event is handled by adding the units from NewItems first and then removing the units from OldItems. If the old and new entries wrap a unit with the same UnitId, the Add probably finds that key already present and does nothing useful. The Remove that follows then drops the key and its map item. The net effect is that the unit vanishes even though it is still assigned. The current comment describes this add-before-remove order as if it were intended, so the comment has to change along with the code.

The fix is to reverse the order: remove the OldItems first, then add the NewItems. That way a replacement for the same unit gets a fresh map item. Add and Remove themselves can stay as they are. Plain Add and Remove events behave the same, because each carries only one of the two lists. The Reset handling below is also unaffected. The test should book on a unit and observe a collection holding one entry for it. It then replaces that entry with a new one for the same unit and asserts that the unit's key ("u-1") is still in the layer's Keys.